When one Weibo client object is reused after a failed call, the next call still reports the earlier error, even when it succeeds. Picture upload also ignores the access token the client was created with. Each call should report only its own result and use its own token.

Each request method (UsersGetUid, UsersShow, StatusesUpload) stores the callback, sets currentAction and HasPost, and starts the request. None of them clears ErrorType or ErrorMessage. Once a call fails, for example an upload with empty content that yields UNKNOW and "content is null!", those values stay on the object. A caller checking ErrorType after a later successful UsersGetUid would read the stale failure. I could clear the fields in the response handling instead. Resetting them at the start of each method, next to currentAction, is simpler, and it also covers calls that fail before any reply arrives. The reset value is ERROR_TYPE_ENUM.NONE with an empty message.

StatusesUpload also posts xSetting.WeiboAccessToken, the global setting, instead of the instance's WeiboAccessToken. The instance's token is probably the one given to the constructor. With the global value, a client built with an empty token could still upload under a saved token. So the upload should read the instance token, like the other calls probably do.

The test should run the calls made with the rule token on one instance. An empty upload should give the UNKNOW error and its message. Then UsersGetUid should return its uid with ErrorType back to NONE, and UsersShow should return the screen name. A client built with an empty token should still get an auth failure on upload.